Several small problems in the form's code need fixing together. The combo-box sizing helpers leak the Graphics objects they create. Exporting can start when no view model is loaded. Switching the date pickers to today can fail or leave the wrong range when the end picker's MaxDate is stale. Exporting with no data should do nothing, and the pickers should always land on the intended dates.

The two combo-box width helpers each create a Graphics to measure text with MeasureString, set DropDownWidth or Width, and then return without disposing it. I'll dispose it at the end of each method. A using block would be cleaner, but the methods are short and nothing in them looks likely to throw midway. Exporting reads the DisplayGenerationInConsumption setting and goes straight on to build the file. If _viewModel is null there is nothing to write, so I return early right after that read, before the save dialog opens.

In the date handling, setting EndDatePicker.Value to DateTime.Today can throw or be rejected if the picker's MaxDate is still set to an earlier day, for example after the form has stayed open past midnight. So I reset EndDatePicker.MaxDate to today before assigning the value, in both the single-day branch and the range branch. In the range branch the start is currently set to yesterday before the end moves. The single-day branch's comment says the end's ValueChanged raises StartDatePicker.MaxDate, so I set the end first and then the start. Tests should check that export with a null view model writes nothing. They should also check that after a date change, a mode switch gives end equal to today and start equal to today, or to yesterday in range mode, without exceptions.